The "edit interfaces" command in customer management passes the calling screen as a member of the calculator enum cast to a number. That number is meant to be the dialog's starting tab, and customer management should open it on the first tab. The surrounding comment also misdescribes the command's state.

Right now `SchnittstellenBearbeiten` builds a `SubWindow` for `eRechner.SchnittstellenBearbeiten` as a dialog and passes `(int)eRechner.Kundenverwaltung` as the third argument. The comment justifies this: `eRechner` is "the one enum with a member Kundenverwaltung." But that integer means the tab the dialog shows first. A member's position in the calculator enum has nothing to do with tabs and is probably not the first tab. I want a small enum that names the calling screens, where `Kundenverwaltung` is the first member and so casts to the first tab. A bare literal would hide the meaning. Adding yet another member to `eRechner` would mix screens with calculators and still not guarantee the number.

The comment also needs to be truthful. VVM registers no view for `SchnittstellenBearbeiten`, so running the command fails. No button binds it, because `ShowSchnittstellenButtons` is false. I am not fixing that here. Since the command cannot run, a test can only check that the number passed for customer management maps to the first tab. The other call sites using `eRechner.Kundenverwaltung` that way still need a look.